The score tuning values in ScoreManager (unlock thresholds, the meters at which each level starts, and per-level payouts) are hard-coded numbers inside array initializers. That makes them hard to find, hard to read and risky to tweak when balancing. They should be named, tunable values in one place, with gameplay behaving exactly as it does today.

Today ScoreManager fills three private arrays with bare literals. scoreLevelsForUnlockNextLevel holds 4000, 5000 and 6500. scoreLevelsToStartLevel holds 0, 3000, 7500 and 13500. lvlPayout holds 10, 5, 3.5f and 2, and its comment maps those to Levels 1–4. Nothing says what each number means beyond position, so a designer changing difficulty has to count indices. I plan to give every value a named constant tied to its difficulty: walk in the park, normal, hard and nightmare for payouts, and the last three of those for unlock thresholds. Start meters are simply numbered by level. The arrays then refer to those names.

These are instance field initializers, so the names have to be const or static. An instance field would not compile there. I will keep the arrays rather than swap in another structure, because the rest of the class probably indexes them by level. Each constant must carry exactly the old value, including 3.5f as a float, and the order within each array must not change. A test should pin the array contents, or the unlock, start and payout results per level, to the current numbers.